In the cover-downed-friend routine, the variable holding the guard's reachable standing point beside the fallen friend is named `enemy`. That is misleading: it is the guard's own stand position, not a hostile. The name should describe the stand so future readers aren't confused about what the move targets.

The routine computes a spot next to the downed friend with CoverDownedRules.SpotFor, using the friend's position, the threat's position if there is one, and the guard's own position. It snaps that spot at the friend's height, passes it through Reachable, bails with "no way to the friend" if nothing comes back, and builds an AI.TaskMove to it. The result lands in a local called `enemy`, which reads as if the guard is moving toward a threat. The comment just below already calls this place "his stand", so I'm renaming the local to `stand`. The null check and the `.Value` passed to TaskMove are the only other uses, so they follow the rename.

Behaviour stays the same. The Reachable call, the bail-out messages, the CanComplete check and the crouch posture are untouched. There is no logic to test here. A plain compile is enough, plus a quick search to confirm nothing else in the method still uses `enemy`.